Route candidate generation crashes in some cases. When a segment has an anchor but no sampled coordinates and no outline is traced at that anchor, the method returns a list containing a null candidate. Separately, segments whose marker collection, or a marker's child list, is missing throw a null reference. These cases should yield no candidate, or simply skip the start-point check, without crashing.

In the fallback path where bq is null, the code returns a single-element list built from ba.CreateOutcome(ba.Anchor, 0, 0) without checking the result. When no outline is traced at the anchor, that call probably returns null, so callers receive a list holding a null Transform2 and fail later. I want to keep the result in a local, return the empty bo list when it is null, and widen the comment to say so. Filtering nulls out at each caller is the other option, but handling it here keeps the contract that the list holds only real candidates.

Further down, bh is built with ba.Markers.SelectMany(bo => bo.Children). This throws if Markers is null or any marker has null Children. I'll use a null-conditional on Markers and skip markers with null Children. bh can then be null, so the IsAtStartPoint check inside the loop has to guard on it. In that case the check just evaluates false and falls through to the existing handling. Tests should cover three things: an anchor with a null outcome giving an empty list, a null Markers, and a marker with null Children, none of which should throw.